Pressing End Battle after a fight has started should bring up the fail result panel, report the battle result to the server, and let the player go back home from that panel. Right now the result panel never appears, so the player is stuck after ending a battle.

In UTB_BattleHud, when startBattleButton is active the End Battle handler calls GetBattleController().AnalyseBattleResult() and then StopAllCoroutines(). My guess is that AnalyseBattleResult starts its coroutine on this HUD, likely the one that shows WinFailDialog and sends battle_result. If so, the next call stops that coroutine along with the battle timer, and the dialog never opens. The fix is to swap the two calls so the timer and any other HUD coroutines stop first and the result coroutine starts after. I'll leave a short comment there so nobody swaps them back. I'm not choosing to stop only the timer coroutine by handle, because the existing stop-all already does the right thing once the order is correct.

For the test, I start a fight against a world with a server and press End Battle. It should then check four things: failScreen becomes active and WinScreen stays inactive, a "battle_result" call reaches the server, and OnReturnHomePressed loads the USERBASE scene. Three of the checks wait up to 5 in RunUntil.